Several places in the NSF reader declare a local variable with a throwaway value and then overwrite it straight away. There are null-then-assign strings and document references, and a new Dictionary that is replaced at once by a MailItem's MailList. This is confusing to read, and the extra allocation does nothing. The goal is to tidy these into direct initialisations while keeping behaviour exactly as it is.

Today, when a Folder is built, the code declares strFolderName as null, copies str into it, and then assigns it to m_folderPath. In two lookups over m_FolderObjDict, a fresh Dictionary<string, string> is created and then thrown away once the variable is set to objMailItem.MailList or mailitemobj.MailList. The related header code does the same with a NotesDocument parent_node that starts as null before getting objHeaderItem.Parent. None of these first values is ever read, so initialising each variable directly gives the same result. It also removes an allocation per folder lookup and per loop step.

I am keeping the variable names, except strFolderName, which goes away, and the later logic as they are: the Count read, the ContainsKey check, the parent_node null check. Aliasing MailList is what the code already did after the reassignment, so no copy semantics change. If MailList can be null, it would throw at Count or ContainsKey both before and after, so that is not made worse here. Existing tests for folder enumeration and mail-path lookup should pass unchanged.